The Google Sheets actions, including the copy-sheet-to-another-spreadsheet action, reach their shared helpers through `Util`. These helpers set up the request context, check required parameters, build messages and endpoint URLs, and test for empty values. Those helpers now belong with the error-context support, so every action needs to call them from their new home instead of `Util`. The copy action must behave exactly as it does today: the same required-parameter errors, the same endpoint, the same Success=false result when no new sheet id comes back, and the same follow-on rename when a sheet name is given.

Right now the copy action starts by calling `Util.az` with the context and the item from `lo()`. It then reads SpreadsheetId, SheetId and DestinationSpreadsheetId, and passes each one to `Util.OV` with a message built by `Util.Kw` ("[{0}] parameter is required to perform this operation."). It builds the copyTo endpoint with `Util.KM` and posts a small JSON body. When the response comes back, `Util.fY` decides whether the new sheet id is empty. If it is not empty, `Util.fY` is called again to check whether a sheetname was given, and if so the action hands off to the rename with SheetId set to the new id.

The need is only about where these helpers live. The context setup, the required checks, formatting and the empty test are moving to `ErrorContext`. So every call site has to name `ErrorContext` instead of `Util`, with the same method names and arguments. I'll change the references one for one rather than wrapping or forwarding through `Util`. A forwarder would leave two names for the same thing, and the other action files (add sheet, delete sheet, the repeatCell formatting one) are switching the same way. They use `Ys`, `YD` and `fP` as well, so those have to exist on `ErrorContext` too.

Nothing about behaviour should move. The `if (!fY(newSheetId))` branch still leads to a Success=false result rather than an error when the id is empty. The sheetname check still goes through the same emptiness test. Messages keep the same format string and parameter names, including the "SpreadSheetId" spelling used here. I'll leave the request body and URL construction alone apart from the helper's class name.

Beyond this file, I still need to look through the whole project for leftover `Util.az`, `OV`, `Kw`, `KM`, `fY`, `Ys`, `YD` and `fP` calls. I also need to decide whether `Util` keeps these members at all. A test should pin down that each of the three missing inputs raises its exact message, and that the posted URL holds both ids in the copyTo path. It should also cover two response cases: an empty new sheet id gives Success=false with no rename, and a non-empty id plus a sheetname triggers the rename with SheetId set to the new id.